The player character keeps blurting out ambient one-liners during play, which breaks the quiet, hacker-style mood of the mod. I want the mod to silence the player's ambient speech by default, with a toggle in the police/options menu so anyone who prefers the chatter can turn it back on, and the choice should be saved with the other settings. The existing police-options test should also prove this: speech is suppressed while the option is on and left alone once it is off. While touching that test, drive the scenario through the harness commands instead of poking the host directly.

Today nothing in the per-tick code touches the player's ambient speech, so the game's own remarks play freely. The police-options test warps peds into cars with a local Warp helper that calls WARP_CHAR_INTO_CAR directly, sets Host.WantedLevel by hand and sets the sultan's speed itself. That bypasses the harness's own "wanted" and "drive" commands, so the test is checking a state that the game would not produce in the way it really does.

The fix I have in mind is a settings flag that the tick handler checks, calling STOP_CURRENT_PLAYING_AMBIENT_SPEECH on Player.Character whenever it is set. Calling it every tick is blunt, but it is cheap. I would rather not try to detect when a line has started, which needs a way to query speech state that may not exist. The flag defaults to on. It also needs a menu entry and a saved setting. Adding the entry changes which items the test's MenuPick calls land on, so the pick that reaches the on-foot cop item has to be adjusted. I still need to check the exact menu order before relying on the indices.

There is one ordering edge case. The stop call appears in the native log from the first tick, so to show that turning the option off really stops it, I clear Host.NativeLog after the toggles and before the driving phase. Then I check that no STOP_CURRENT_PLAYING_AMBIENT_SPEECH call follows. The wanted level set after wanted control is switched off must survive, so I set it with "wanted 2" in the same Exec as "drive 4 10". The police car should carry the cop flag so the harness treats it as a cop vehicle.

The test should pin down four things. After startup there is a stop call on ped 0. Picking the speech item stores "0". The cop-spawn and wanted-control settings still flip as before. After the log is cleared and the player drives away, the wanted level stays at 2, the cop car moves faster than 2, and no stop calls appear.